Building the folder tree of a drive follows junctions and symbolic-link folders as if they were ordinary folders. A link that points back up the tree makes the scan recurse without end, and other links list the same content twice. Linked folders should be left out so the scan finishes and each real folder shows up once. The new comparison and duplicate views also need this folder tree's path suggestions and its lookup of a folder by relative path.

Right now the node fills its children from directory.GetDirectories(), sorted by name, and recurses into every subdirectory it gets back. Windows returns junctions, mount points and directory symlinks as ordinary DirectoryInfo entries. So a junction pointing at an ancestor loops forever, and one pointing elsewhere duplicates a subtree. I'll leave out any subdirectory that has FileAttributes.ReparsePoint set, inside the same LINQ query. That keeps the folders-first, name-ordered layout the comment describes. I could track visited real paths instead, but resolving link targets is costly and error-prone, and skipping links follows the common archiver convention. The trade-off is that mounted volumes under a folder are skipped too. Files carrying the reparse flag are not filtered here, since they can't cause recursion.

The new grid code probably calls this node for its folder suggestions and path lookup. I'll add thin internal wrappers that delegate to GetAutoCompleteList and FindChild, so there is still only one implementation of each. GetFileType also has to call ImageStore.GetEntry instead of the old cam method, the same as the other item class. A test should build a temp tree with a junction back to its parent, then check that the scan terminates, the junction is absent from Children, and the real folders stay in order.